The create-database dialog can only create project (translation) databases. Users of the translation memory window need to create a translation memory database on the server from inside the editor and attach it to the open project. That way they can get matches without leaving the editor. Other database types should be possible too, while existing callers keep working unchanged.

Right now frmCreateDatabase takes only the session. In its OK handler it always calls m_session.TEMaster.CreateDatabase with TelviniaDBType.Translation, so the dialog is tied to project databases. The translation memory window is getting create, add and remove menu items. The create action needs the same dialog, including its name validation and its OK and Cancel handling, but the database it creates has to be a translation memory. I could write a second dialog, but that would duplicate the validation and the error handling. A type parameter is simpler. I add a TelviniaDBType argument that defaults to Translation, keep it in a field, and pass it to CreateDatabase. Existing callers compile and behave as before. frmOpenDatabase gets the same optional type, so its list can show translation memory databases for the add and remove actions. The header comment should mention the second use.

A test should drive the dialog through the translation memory window: find it by the name frmCreateDatabase, type into txtName, and click btnOK. Then it checks that the new translation memory, once added to a project database, gives a match. Any prefix the server applies to translation memory database names, such as "tm_", probably needs a check in that test's cleanup.